Editing a saved document in the second document entry form goes wrong when its number is changed. The stored lines are looked up under the new number, so the comparison with the grid is wrong. Lines that were not otherwise edited stay attached to the old number. If the stored lines cannot be read, the save stops with no message. The form also marks itself as having no pending changes even when the save fails. Separately, entering an unknown item code flags the error but then keeps processing the row. Renumbering should carry every line along, and failures should be reported.

In the edit-save path, the stored detail lines are read inside the batch with a Select under the key `number`. Elsewhere in the method, the old journal is deleted under `documentNo`, which the comment calls the old number, and the new totals are computed under `number`. So `number` is the value the user has just entered, and `documentNo` is the value the document was loaded with. When the user renumbers a document, the Select finds nothing, or the wrong rows, under the new key. The diff against the grid is then wrong. The stored lines have to be read under `documentNo`.

The per-row loop handles changed lines, new lines and reloaded lines separately. Any other line falls into a branch that only rewrites its line number, keyed by `lineId`. On a renumber, those untouched lines keep the old document number and are orphaned from the header. I will add the document number, set to `number`, to that update, next to the line number. I would rather not bolt a separate blanket "move all lines to the new number" statement onto the batch. The rows are already being touched one by one here, and one update per row keeps the change inside the batch that executes atomically. I still need to check that the changed-line and new-line branches already write `number`. The new-line branch probably does, since it inserts. The changed-line branch needs a look.

When `editBatch.Fill` returns a value greater than zero, the method currently returns `result` with no feedback. Other failure points in this method probably set `message` and show a dialog when `interactive`. I will do the same here, using the failed-save format string with `number`, so silent callers still get `message` and interactive users see why nothing was saved.

`detailsChanged` is cleared before the journal delete and the batch execute. If `Execute` returns a non-zero status, the form believes its lines are saved, and the next close or save may skip them. I will clear it only in the `status == 0` branch, next to the audit log write. Early returns, such as a serial posting result of -1 or the new Fill failure, then leave the flag set.

In the grid row validation, an unknown item code sets `e.Valid = false`, sets the column error and sends a key. It then falls through into the type-specific handling, including the serial-tracked branch that can open the serial dialog. A `return` right after the error stops that. A test should cover renumbering a document with a mix of unchanged, changed and new lines, and confirm that every line ends up under the new number and none under the old one. Tests should also check that a failed execute leaves `detailsChanged` true, and that a failed Fill sets `message`. Finally, an invalid code on a serial-tracked type should not open the serial dialog.